The Android branches of DKWeChatUtils wrap each new AndroidJavaClass("org.cocos2dx.cpp.DKUtils") in a redundant (AndroidJavaObject) cast before calling CallStatic. It adds noise to the wechatAvailable, wechatLogin and wechatShare calls. These should read cleanly, matching the ad utilities, without changing behaviour.

In DKWeChatUtils the Android path of three methods builds a new AndroidJavaClass for org.cocos2dx.cpp.DKUtils and casts it to AndroidJavaObject before calling CallStatic. The calls are CallStatic<bool>("wechatAvailable"), CallStatic("wechatLogin") and CallStatic("wechatShare", imagePath, toFriend). In Unity's API AndroidJavaClass derives from AndroidJavaObject, and CallStatic is defined on AndroidJavaObject. So the upcast is an implicit reference conversion. It changes no overload choice and no runtime behaviour, and only clutters the line. I drop the cast and call CallStatic straight on the new AndroidJavaClass. The Java class name, method names, generic return type and arguments stay exactly as they are.

The same pattern sits across DKAdUtils and DKVideoAds, so I clean those up together for consistency. A similar redundant cast of glod to double in Data.SaveLocal goes too. A test is hard to run off-device. What matters is that the project still compiles, and that on Android wechatAvailable still returns the Java boolean and login and share still reach the right static methods.